Asset folder paths and sound names are typed as string literals across the codebase. Examples are "MapGrid/", "Prefabs/Effect/", "ChangeFloor", "OpenDoor", "Main" and "FightDefeat". The same path is repeated in many classes, so renaming a folder or an audio clip means hunting down every copy, and a single typo only shows up at runtime as a missing sprite or silent effect. The map layout code in MapManager also hard-codes 0.5 where it means the grid spacing. I want each path, sound name and spacing value defined once, with the game behaving exactly as it does now.

MapManager currently computes the map edges mapX1 and mapY1 as point minus or plus 0.5f / 2. The background placement shifts point by 0.5f * (13 / 2). Yet mapX2 and mapY2 in the same block already use gridInterval * 13. So 0.5 is really gridInterval written out by hand, and it would go stale the moment the spacing changed. Since mapX1 and mapY1 are static field initialisers, I need gridInterval to be initialised before them. That is probably already the case given how mapX2 uses it, but I'll confirm it's a static declared earlier so mapX1 doesn't read zero. The doc comment values (-3.25 to 3.25) only hold while gridInterval is 0.5, so nothing numeric changes.

The strings are the bigger issue. "MapGrid/" appears in MapManager.GetSprite, MapDoor, FightManager, WndFight, WndPlayerData, WndMonsterInfo, the NPC talk code, MyAnimation and MyUIAnimation. Audio keys are scattered through the same kinds of places, including MapManager.ChangeFloor (both overloads), WndShop, Item, PlayerData.LevelUp and FightManager.PlayerDie. I'll gather them into a static ConstConfig class of string constants: MapGridPath, EffectPath, ChangeFloorMusic, OpenDoorMusic, AttackMusic, MainBgm, FightDefeatBgm and the rest. I prefer plain const strings over an enum or a lookup table, because ResourceManager.LoadAsset and AudioManager.PlayEffect/PlayBGM already take strings, so their signatures can stay untouched.

I'll keep the values byte-identical. In particular the file-name parts stay where they are: "MapGrid" + id in one place and "mapGrid" + id elsewhere differ in case. I'm not touching that here, though it deserves a later look on case-sensitive platforms. The player portrait load with an empty path is left alone. To verify, I'd check that each constant equals the literal it replaces, and that mapX1, mapY1 and the background position come out the same as before (-3.25, 6.25, and the centre offset by 3). Then I'd do a quick play-through hearing each effect.